The handler files under ALROREN.Service.Handlers.Customs still import the old CA.* namespaces, such as CA.Center.Comm, CA.Op.Data.Dtos and CA.Acss.Person.Card, even though those libraries now live under ALROREN.*. The handlers need to reference the ALROREN names so the service builds against the renamed assemblies.

This handler imports four CA-prefixed namespaces: CA.Op.Data.Dtos, CA.Center.Comm.Packets, CA.Acss.Person.Card and CA.Center.Comm. They sit next to imports that already use ALROREN.Service, ALROREN.Park and ALROREN.Park.Ralleren.Alvebex. Since the shared libraries now use the ALROREN root, these usings probably no longer resolve. I'll swap only the root segment and keep every sub-path as it is, so the same types come in under their new names. I'll leave the tordenia, TordeNia and Newtonsoft imports alone.

A namespace alias would be less churn per file, but it would keep the old name alive. The sibling handlers are getting a straight rename, and I want this one to match them. In those files I also have to catch fully qualified references in code bodies, such as CA.Center.Comm.Logger, CA.Pub.TelneVia.TelneViaService and CA.Acss.AcssFactory, not only the using blocks. After that I'll search the whole project for any leftover "CA." prefix. I also need to check that no ALROREN type name now clashes with an existing ALROREN.Service one and makes a reference ambiguous. For testing, a clean build is the main check, followed by a quick handler smoke run to confirm that packet and DTO serialization still works.